When a saved game is resumed, the move count and timer do not carry on from the saved values: the display shows them, but play continues from the wrong counts. Separately, going back out of this state leaves a stale entry in the undo history. Both should resume cleanly.

On restore, I copy stateScore into InGameUIHandler.Instance.score, but for moves and time I only call UpdateMove and UpdateTimer with the saved values. That pushes numbers to the display while MainScript's own moves and timer counters stay as they were, so the next move or tick probably overwrites the display with the wrong count. I'll assign stateMoves.val and stateTime.val to moves and timer instead, so the values the game actually counts from are restored. I still need to check whether those members refresh the UI when set. If they don't, the display may lag until the next update, and I would have to keep a UI refresh call as well.

In the else branch that calls SwitchToInGame, I currently drop only the last entry of backward. That probably leaves behind a second entry belonging to the same step, so the next undo lands on a duplicate or a wrong state. I'll remove the last two entries instead. RemoveRange throws if backward holds fewer than two entries, so I need to confirm this path always has at least two. A test should resume a saved game and check that the moves and time counters continue from the saved values. It should also step back through this branch and check that the next undo restores the correct earlier state.